When the XML model is written, a table or column name with a non-ASCII letter, such as "Straße", does not read back as it was written. The file should be in the encoding its header declares so any XML reader gets the names right.

The writer behind _writer.Instance.Write probably puts the XML header's encoding on the file but writes the bytes through a stream with a different encoding, so a character like ß comes out as bytes that do not mean ß in the declared encoding. ASCII names hide this, which is likely why write tests that use only ASCII names would pass. I want the file's bytes to follow what the header declares. I could instead escape every non-ASCII character or change the declared name to match whatever the stream happens to use, but making the writer's stream encoding and the declaration agree fixes the cause. The writer itself still needs a look to see where the stream is opened.

The test renames the column "End" in the current dataset to "Straße", writes, and reads the file back with an XmlReader, so the header's declaration decides how it is decoded. DtdProcessing is set to Ignore, since the model probably references a DTD that need not resolve. It then checks that database/table/column[@name='Straße'] exists. It depends on the fixture data containing a column named 'End'.